In the hardware package flyout, deleting hardware bundle details runs synchronously. The "deleting hardware package detail" overlay therefore never really shows while the work runs, and the UI stalls. Removing the selected hardware bundle has the same problem. Both actions should run without blocking the UI, and the loader should stay visible until the work finishes.

Right now BtnDeletHardware_Click adds a loader entry to VML.LoaderViewModel and then calls HardwareBundleViewModel.DeleteHardwareBundleDetails() synchronously before removing the entry. A comment already admits the overlay only appears if the call itself pumps the UI. The same handler area calls RemoveSelectedHardwareBundle() synchronously when CurrentPackageHasDoors() is false. Both view-model methods probably do API work, so the fix is to make the click handler async void and await both calls. The loader key is then removed only after the work completes. async void is acceptable because this is a WPF event handler, and the existing try block still catches exceptions thrown from the awaited calls.

The view-model methods need to return Task for this to compile, so I should check their signatures. I should also check whether the handler containing the RemoveSelectedHardwareBundle call is already async. One edge case: if the await throws, VML.LoaderViewModel.Remove is skipped and the overlay stays up, so the catch path needs a look. A test should check that the loader entry exists while the delete runs and is gone once it finishes.